In the form-dragging code that keeps the window from being clipped off the screen, the limit variables have swapped names. The horizontal limits, taken from the screen's left and right edges, are called minTop and maxTop, and the vertical limits, taken from the top and bottom edges, are called minLeft and maxLeft. This makes the clamping logic hard to read and easy to break when edited. The names should match the axes they limit. Dragging behaviour must stay exactly the same.

Right now minTop is computed from s.Bounds.Left minus textBoxToFormLeft2, and maxTop from s.Bounds.Right plus openBoxToFormRight2 minus this.Width. Both feed only the X clamp on newFormLeft. minLeft comes from s.Bounds.Top minus xiaoRenTouToFormTop2, and maxLeft from s.Bounds.Bottom minus this.Height, and both feed only the Y clamp on newFormTop. So the arithmetic is consistent and the code works. The only fault is that each name says the wrong axis. Even the comments next to the max values read oddly against their names. Anyone changing the bounds, for example adding a top offset, would likely edit the wrong variable.

I only rename the variables so that minLeft and maxLeft bound X and minTop and maxTop bound Y. I keep every expression, comparison and branch as it is. I could also rewrite the nearest-side clamp as a plain min/max clamp. However, the existing comment says it only acts as a clamp while min is below max, so its result can differ when the form is wider or taller than the usable area. I leave that for a separate change rather than mix a behaviour change into a rename. The variables are locals, so nothing else in the file or project needs updating. A test, if one is added, should check that dragging near each of the four screen edges gives the same Location as before, including the case where max is less than min.